On the challenges screen, tapping Next while the challenge sequence is still playing is meant only to speed it up. Instead, the game jumps straight to the results screen, so the sequence never finishes: the completed challenge is not swapped for a new one and the last game's snowflake count is left as it was. The sequence should run to its end first.

In the Next handler of rcFrontEndChallengesScreen, the branch for a sequence still in progress sets isSkippingUpdate. Per its comment, the update then runs instantly and moves to the results screen by itself. But the following check, that resultsScreen is not null, is a separate if, not an else. So on the same tap it also calls ChangeScreen to RESULTS. The screen is left at once, and the skipped update probably never gets to replace the done challenge or clear LastGameSnowflakeCount.

The fix is to make the results check an else if. Then only one of the two paths runs: skipping hands the screen change to the sequence, and the direct ChangeScreen is kept for a tap after the sequence is over. I would not delete the direct call, because that later tap still needs it. The null guard on resultsScreen stays in place.

The test needs a profile with a completed challenge: TotalLevelReached of 2 and 7 snowflakes. It runs 45 frames, taps the map's Next, and records the first current challenge type. It then taps the challenges Next mid-sequence and waits, with a limit of 400, until results is active. It asserts that the first challenge changed, the snowflake count is 0, and no exceptions were thrown.